When one multiple-choice question's answers are assigned from another question, the copied answers stay tied to the source question. Checking one of them changes the wrong question's selection. Copied answers should belong to, and select on, the question they were copied into.

The answer collection's copy routine in the Atom namespace clears only the answer list, keeping the z-order snapshot. It then sets `_owner = copy._owner`, so the collection is rebound to the source collection's owner before the source answers are copied over. The comment there says this is deliberate, but it means that after `question.Answers = other.Answers`, checking an answer probably updates `other`'s selection rather than `question`'s. The fix is to drop that owner reassignment so the collection keeps its own owner, and to reword the comment. I am not adding per-answer reparenting elsewhere.

I still need to check how each copied answer picks up its owner inside the loop, so the new answers attach through this collection's `_owner`. I also need to check whether anything else relied on the old rebinding. The test builds two questions, "Tea?" and "Cake?", and copies `other`'s answers into `question`. It checks the second answer, then asserts that `question.SelectedAnswer` is that same answer and that `other.SelectedAnswer` is null.